Opening a module by key and the auto-login call no longer fit the types they use. The "module found" check before the protected-module test must work with the current module info type. Login must still pass empty options, so neither behaviour changes.

Right now the lookup takes the first application module whose key matches from `GetModules()` and tests `moduleInfo != null` before asking `SegmentationHelper.IsProtected` and `Settings.Instance.AllowProtectedESpacesAndExtensions`. That only means "found" if the module info is a reference type. If it is probably a value type now, `FirstOrDefault` gives a default instance when nothing matches. A null comparison then doesn't mark the miss, and may not compile. So I test `moduleInfo.Key != null` instead, since a default instance has no key. The `&&` short-circuit keeps the protection test off the empty default's `ApplicationKey`.

For login, `LoginOptions.None` is what I pass today. I switch to `default(LoginOptions)`, which is the zero value. That probably keeps the same "no options" meaning without depending on a named member, but I still need to confirm the enum's zero value means none.

A test should cover three cases:
- An unknown module key skips this branch.
- A protected module with the setting off returns false with `msg` null.
- Login still runs with no options.